In this toolbox tool, clicking Start freezes the window while clips are being queued. Until the loop is done handing out jobs, the stop button does nothing. The "处理已经完成了！" message is also unreliable. It belongs to whichever job was queued last, and with several workers running at once that job can finish before others. The tool then reports done and stops work while clips are still being processed.

Start should keep the form responsive so Stop works at any time. Completion should be announced only once every queued job has ended, in whatever order they finish. The sibling toolbox tools need the same behaviour.

Today btnStart_Click resets isStop, starts taskManager and walks the files. After each job it waits in a loop until taskManager.WaitingCount drops below numWorkCount.Value or isStop is set, calling Thread.Sleep(300) between checks. That loop runs on the clicking thread, which is the UI thread. The form cannot process the stop button's click until queueing ends, so isStop can never be flagged from the UI while the loop waits. The completion check sits in each job's callback and compares indexWrap.Value + 1 with countWrap.Value. It fires for the job with the last index, not for the last job to end. With 4 clips and several workers, index 3 can finish while 1 or 2 are still running, and StopWork then cuts them off.

For the wait, I make the handler async and replace the sleep with await Task.Delay(300). The loop keeps its exact exit conditions, but each pause returns control to the message loop, so the stop click runs and the next check sees isStop. Moving the whole queueing loop onto a background thread is the other option. I don't take it, because the loop reads numWorkCount.Value and other controls, and that would need marshalling everywhere. The short Thread.Sleep(10) stays. One thing still needs a look: with the handler now yielding, I should check whether Start can be clicked again mid-run, or whether something already guards against it.

For completion, I count ended jobs in a new field that is reset to zero next to isStop at each start. Each callback increments it, and whichever callback brings it to countWrap.Value shows the message and calls StopWork. The callback already updates progressBar1 directly, so it probably runs on the UI thread, where a plain increment is enough. I should confirm that, and also whether the callback fires for failed jobs too. If it doesn't, a single failure would prevent the done message from ever appearing. After a stop partway through, the count simply never reaches the total, which matches today's behaviour of not reporting completion. indexWrap stays, but the comment describing the comparison has to change.

The other toolbox tools follow the same pattern, so each needs the same field, reset and check, and the async wait wherever it polls. Tests should queue more clips than workers, make a low-index job finish last, and confirm the message appears only after it ends. They should also confirm that Stop takes effect while Start is still handing out jobs.